The interop wrappers for PlatformInputBridge's joystick record enumerator, and the matching Rewired enumerator wrappers in other files, no longer build against the Il2CppInterop runtime we now target. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the runtime's signature no longer accepts. The files also import an attributes namespace they do not need. The wrappers should compile again and keep their current behaviour. Dispose, MoveNext, Current, Reset and GetEnumerator must still forward to native code, and any native exception must still be raised as a managed one.

Each forwarding member in this nested enumerator follows the same shape. It null-checks `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull and declares a local `exception` set to default. It calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr_* field, a null argument array and `ref exception`, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned pointer to read a bool. The Current getters and the two GetEnumerator members turn a zero result into null and otherwise wrap the pointer.

The break is at the exception argument. The runtime we build against now probably declares that parameter as `out`. A `ref` argument does not bind to an `out` parameter, so each of these call sites fails to compile. Nothing about the runtime semantics changes. The native side still writes the exception pointer, or leaves it zero, and the wrapper still checks it right after the call.

The fix is to pass `out exception` at every call. I considered adding a local overload or shim that keeps the `ref` shape. I decided against it because it would hide the real signature, and every wrapper in the project would then depend on an extra indirection. I am also keeping the `= default` initialisation of the local. With `out` it is redundant, since the callee must assign it, but it is harmless and keeps the change small. Because the local is still initialised to zero, RaiseExceptionIfNecessary reads zero whenever the invoke leaves the slot unwritten. That is the same guarantee we relied on before.

The `using Il2CppInterop.Runtime.Attributes;` directive goes as well. Nothing in this file appears to use a type from it. It probably either produces a warning or no longer resolves against the current package, so I will confirm which before dropping it everywhere.

The same edit has to be repeated wherever the pattern appears. ButtonEnumerator in Il2CppRewired.Data.Mapping uses an IntPtr local named `exception`. UserData.Profile in Il2CppRewired.Data names its slot `zero` and assigns the invoke result to an unused `exc` in the void members. Player's nested enumerator uses `exc`. Each of those just switches to `out` with its own variable name. In those files I am leaving the surrounding logic alone: the IntPtr.Zero starting values, the unboxing in MoveNext, and the null-to-wrapper handling. Other wrapper files probably carry the same `ref` calls and the same stray import, so I will search the whole project for `il2cpp_runtime_invoke(` with `ref` rather than trusting the files I have open.

For verification, the first gate is that the project compiles cleanly against the updated runtime. Beyond that, a test should enumerate the SDL2 joystick records through PlatformInputBridge. It should show that MoveNext returns true while records remain and false at the end, and that Current yields a wrapper or null matching the native value. The non-generic GetEnumerator and Current should agree with the generic ones. If a native call can be made to throw, for example Reset on an enumerator that does not support it, the test should confirm that a managed exception still surfaces instead of the call returning silently.